In SceneUI, the local flag that records whether a menu item has child entries is called `isBool`. The name says nothing about what the flag means, which makes the button click logic hard to follow. It should be renamed to say what it tracks, and behaviour must not change.

Right now, while each item is set up, the code loops over `CreateXml.typeDict`. When a key equals `item.Lid`, it calls `Instance.GetChild` for each entry in that list, sets `isBool` to true and breaks. The button's onClick delegate then calls `Hidemessage(go, go.name)` only when `isBool` is false. So the flag really means "this item has children", and the name `isBool` only restates its type. Calling it `hasChild` makes the check in the listener read as what it does: hide the message only for leaf items.

This is a rename only. The variable is local and captured by the delegate, so the edits stay inside this loop body: the declaration, the assignment in the match branch, and the condition in the listener. A rename can't change the captured-closure semantics, because each iteration still declares its own variable. No test needs anything new. A check would only confirm that items with a `typeDict` match still skip `Hidemessage` and items without one still call it.